On the transfer-pay form the bank (BFI) dropdown does not show the right bank, either when editing an existing transfer or after choosing an account from the supplier account dialog. Other forms have the same problem with their cheque-bank, brand and branch dropdowns. The dropdowns should show the stored or chosen entry so users do not save the wrong bank.

When the edit form opens, the code sets cbBFI.SelectedValue from lBFINumber. After the account dialog returns OK, it sets it from f.m_lBFINumber. Both are long values. The combo's value column is probably an Int32, and the binding matches the value using Equals on boxed objects. A boxed long never equals a boxed int, so the assignment matches nothing. The combo then keeps no selection or its old one, and no error is raised. The same pattern appears with the cheque form's lBFINumber, BrandID and myClass.BranchNumber, so I fix all of those together.

I cast to int at the point of assignment. I do not change the fields to int, because lBFINumber is still stored as a long and is probably used elsewhere. An unchecked cast would wrap values above the int range, but these IDs should be small. A test should open the edit form with a saved BFI number and pick an account in the dialog, then check that cbBFI's SelectedValue equals that number and that its SelectedIndex is not -1.